The SizedAdFormat class, along with other bridge code in AdReporting, carries redundant syntax. It has trailing empty returns in its constructors and double or no-op casts around pointer reads. This clutter makes the interop glue harder to read and review. The code should be tidied without any change in behaviour.

Right now SizedAdFormat's default constructor sets postfix from ResourceStrings.ReadString(1) and then ends with a bare return. The UIntPtr "dummy" constructor contains nothing but a return. SetPostfixNative dereferences args as an nint pointer, wraps the result in a second (nint) cast, and passes it to Marshal.PtrToStringUni. None of these do anything. The empty returns sit at the end of void bodies, and the extra cast converts nint to nint. I drop them and leave the field assignment, the Postfix setter call and the -1 return as they are.

The same cleanup applies to the other bridge files, where casts to object or to the same type get removed. Behaviour has to stay the same, including the case where a zero pointer gives a null Postfix. The dummy constructor must still exist with its protected internal access. A test should set Postfix through SetPostfixNative with a real string and with a zero pointer, and should check the default postfix after construction.